In the squad match, a player can drag a squad from its button out over a lane and then back onto the button strip to cancel, and on release the squad is still placed and activated. The type's cooldown restarts as if the drop were real. Releasing anywhere off the lanes should cancel the drag and destroy the squad, with no units activated, no cooldown reset and no living units counted. This applies to both players, and to both mouse and touch release (including a touch the system cancels). Otherwise a deliberate cancel gesture spends the squad.

On release, each side's drag handler in interfacee decides between activating and destroying the squad. The first player's side uses `canPlace`. The second player's side uses `canPlace2`. If the flag is true, every child's `general` gets `activate(actualid, 0)` and `ej1[actualid]` (or `ej2[actualid2]`) goes back to 0. If it is false, the squad object is destroyed. The decision never looks at `lane`/`lane2`. So the drop is judged only by whether placement was allowed. Probably `canPlace` is set while the pointer is over a valid lane and is not cleared when the pointer moves back off all lanes, where `lane` is -1. That needs a look in the movement code. The result is that the "over lane 1, then back to the strip" gesture lands a squad.

I could try to reset `canPlace` wherever `lane` becomes -1. The simpler and more local fix is to require both conditions at the moment of release: `canPlace && lane != -1`, and `canPlace2 && lane2 != -1` for the second player. This has to go in all four release paths: mouse-up and touch Ended/Canceled, for each player. Otherwise one input path keeps the bug. The destroy branch already handles the cancel, so nothing else is needed in this file for the drop itself.

Unit counting matters here too. `general` is being made to report to interfacee on activation and on `defunt`/`bye`/removal. So a squad that is never activated must never be counted. The test should reproduce the gesture with touch: press on squad button 0, move over a lane, move back to the button, lift. It should then assert that no unit clone is live and that `living` is all zeros. A companion test should confirm that a real drop counts its units in `living2` and returns to zero once they are gone.